The naming in the dynamic OpusEncoder wrapper is inconsistent and misleading. The field that holds the native encoder is called `_handler`, but it is a safe handle and not a handler. The `Ctl` parameter is called `intrinsic`, but it is an Opus CTL request code. These names make the code harder to read and confuse anyone extending the class, since `_handler` is protected and visible to subclasses. The names should match what the values are, in the same way across the encoder and decoder wrappers. Behaviour stays the same.

The dynamic `OpusEncoder` stores the result of `NativeOpus.opus_encoder_create` in a protected `OpusEncoderSafeHandle` field named `_handler`. That field is passed to `opus_encode_float` and `opussharp_encoder_ctl_i`, closed in `Dispose`, and checked in `ThrowIfDisposed`. `Ctl` takes an `EncoderCTL` argument named `intrinsic` and casts it to int as the request code. Neither name describes its value. The field is a handle, and the argument is a CTL request, which is the term Opus itself uses.

I am renaming the field to `_handle` and the parameter to `request` everywhere they appear in this class. I could leave the field alone and only add a comment, but it is protected, so subclasses would keep inheriting the wrong name. Renaming it is clearer. The same rename has to go into the static `OpusEncoder` and into both `OpusDecoder` variants so all four wrappers read the same. The `NativeOpus` P/Invoke parameter names should also be cleaned up, for example `intrinsic` to `request` and `handler` to `decoder`. Renaming the protected field breaks source compatibility for any subclass that uses `_handler`, so other code that references it still needs a look. The parameter rename affects only callers that use named arguments.

Nothing should change at runtime. A test should check that encoding, calling `Ctl`, disposing, and getting `ObjectDisposedException` after dispose all behave as before. It should also confirm that a subclass can still reach the handle under its new name.